When a read matches a belonging plate list that shares its text with a permit, the replacement hit is labelled as a recorded-plate hit, not an ordinary plate list (hotlist) hit. Code that handles hotlist hits by type then treats it differently. It should carry the hotlist type.

The permit-side hit is replaced in one branch. That branch runs when the first entry in OtherMatchedPlates has the same PlateNumber as the Read, which means the hit really comes from a belonging plate list. There, legacyHit is rebuilt through ConvertHotlistRecordToHitRecord from that entry's LegacyHotlistRecord, but with Common.HitType.RecordedPlateHit. The comment says the hit is from a belonging plate list. Consumers that branch on HitType.Hotlist, such as the HandleHitChanged filter, would probably skip it. I could widen every consumer to accept RecordedPlateHit as well. It is simpler and more honest to give the hit the type it claims to be, which is Common.HitType.Hotlist.

The rest of the branch keeps its current form. The Timestamp, the Read, UserActionType.None and the zone lookup through ZoneManager.This.GetPermitRestriction on the matched schema name are all unchanged, and a list with no linked zone still adds no attribute. Other uses of RecordedPlateHit probably still need a look. A test should build a read whose plate text matches both a permit and a belonging list entry with the same number. It should check that the resulting hit type is Hotlist and that zone handling is unchanged, both with a linked zone and without one.